The hardware scanner carries ceremony that reads as if it matters but does not. Fallback values for the GPU, drive and app sections are wrapped in casts, with a comment claiming the compiler needs them. Displays go through a needless lambda, and the display reader stores its result in a temporary only to return it. This misleads readers and buries the real logic. Please tidy it so the intent reads directly, without changing what a scan returns or how failures fall back to empty results.

Today ScanAsync runs each section reader through Safe, passing a fallback. For GPUs, drives and apps, that fallback is an empty collection expression cast to the matching IReadOnlyList type. A comment says the cast is what lets Safe's T be inferred. Displays are passed as the lambda () => ReadDisplays() with a bare [] fallback. That bare [] already works, which suggests the casts are redundant. When the first argument is a method group or lambda, T is probably inferred from the reader's return type, and the [] is then target-typed from T.

I'll pass each reader as a method group with a plain [] fallback and delete the misleading comment. Keeping the casts and just fixing the comment would leave four call sites looking different for no reason. ReadDisplays also has to be usable directly as a method group. It is probably parameterless, but I need to confirm it has no optional parameters and no overloads that would make the group ambiguous. The gpus local stays as it is, since the comment about ct and the object initializer follow it unchanged.

In the display reader, the temporary list goes and the ordered Select chain is returned directly. The ordering, the n counter and ToList stay as they are, so the comment about the primary display being number 1 still holds. These are the same kind of cleanups being made elsewhere: naming tuple elements, renaming an unclear helper, and dropping fully qualified System.IO names. Behaviour should not change. A test should pin down that a throwing section reader still yields an empty list, and that displays come out primary first with numbering starting at 1.